The details panel has no way to switch between showing only the fields the user picked and showing every field. Its settings button is hidden, so the display settings can never be opened. Users want a "Display" control beside the details panel that toggles a settings area. In it they choose "User Display" or "Dynamic Display". The choice should be saved and the details refreshed at once.

Right now the startup code hides both grdDetailsDisplaySettings and btnDetailsSettings, and no handler exists to reveal the settings grid or react to the view-type choices. So settings.detailsFieldsViewType can't be changed from the panel. I'll stop hiding btnDetailsSettings at startup and keep the grid hidden initially. The button's click handler flips the grid between Visible and Collapsed. Because the startup state is Hidden, not Visible, the first click makes the grid Visible.

I'll use one handler for both menu items and tell them apart by comparing sender to mnuDetailsUserDisplay. It maps that item to "defined" and anything else to "all", sets the two IsChecked flags so they behave like radio buttons, then saves through SaveDetailsPanelCheckedList and calls loadDetailsGrid(null). The Edit button only makes sense for the user-defined view, and it also needs IsUltra. I'll dim it to 0.4 opacity when disabled. The XAML wiring for these handlers still needs a look. A test should check that each item sets the right value, that exactly one item is checked, and that Edit is enabled only for User Display with IsUltra.